The window tests cover building and saving tasks by hand, but several everyday flows have no tests at all. Nothing checks that dropping task files onto the free-task or procedure-task lists imports them. Nothing covers renaming procedure tasks, including the "Project name can't be repeated !!" refusal, or deleting several selected tasks at once. Nothing covers downloading a free task or a compiled procedure task to a terminal. I want tests for each of these flows that check the lists, the stored task, the messages shown and what the terminal receives, so regressions here get caught.

The existing tests drive the real window through the `Window` wrapper. They find controls with `C<T>`, queue dialog answers with `Answer`, read back shown messages through `Messages`, and inspect stored tasks with helpers like `StoredFreeTask` and `StoredProcTask`. Drag-and-drop import, procedure-task rename and delete, and the download buttons have no tests yet. Those paths carry a lot of logic: parsing .tsf and .tsk files, checking duplicate names, compiling, and talking to the terminal port.

Drag-and-drop is the awkward part. A real drag can't be simulated in a unit test, but `Control.OnDragDrop` is a protected instance method. I can call it through reflection with a `DragEventArgs` wrapping a `DataObject` in `DataFormats.FileDrop` format. I'll put that in a small private helper that takes the list and a file path. It will pass both the real file and the same path with ".txt" appended. That way every drop also checks that the handler ignores an entry it shouldn't import, and the resulting list must contain only the real task. Going through the control's own drop path is better than calling the import routine directly, because the thing I want pinned is the list's drop handling.

For free tasks, dropping COUNT.tsf should give one row "COUNT" in `lvwFree`. It should also give the fields CODE, QTY and TIMELONG in `lvwFreeTask`, with the second field checked and the stored task's `Looping` equal to 1. For procedure tasks I'll build INVENT and OTHER with the existing `NewProcTask` helper. Then I'll try renaming the selected task to INVENT, which must be refused, and the refusal is the second message, "Project name can't be repeated !!". Then I rename it to COUNT. Dropping SAMPLE.tsk should append SAMPLE, show procedures MAIN and LIST, and store table A1, B2, C3 on the second form. Selecting the first two rows and deleting must leave only SAMPLE, which checks multi-selection delete.

The download tests depend on `UseTerminalPort`, `WaitFor` and `Window.TerminalState`. Downloads probably run off the UI thread, so I have to wait until the expected number of messages has appeared before asserting. Reading the terminal state file needs `File.ReadAllLines`, so the file needs a `System.IO` using.

For the free task, the first download with the field still checked must report "Download Completed !!" and leave "Form=COUNT,3" in the terminal state. After I uncheck the second field and download again, the message must start with "Download free task completed !!", since the tail of that message probably varies. The same form line must still be present. That covers both download routes. Each run queues its confirm-and-acknowledge answers, so the message indices are 1 and 3.

For the procedure task, after dropping SAMPLE.tsk on the procedure tab and answering Yes, Yes, OK, the third message must be "Download Completed !!". The terminal state's "Form=" lines must be exactly "Form=STOCK,2" and "Form=SHELF,1", in that order, and there must be no "Record=" lines. That pins down that compiling sends form definitions but no data records. The exact message counts matter: if an extra dialog appears, `WaitFor` or the index asserts will fail loudly instead of passing by luck. Nothing outside the test file should need to change, provided COUNT.tsf and SAMPLE.tsk are already under the data available through `TestFiles.Data`. That still needs a check.